A client test opens LpuMainForm in a modal dialog and clicks its accept button. It can hang or fail when a message box pops up while the dialog is first shown. It happens for the missing address, and for the form's list, which has no data provider in the test. The test should dismiss those boxes and finish unattended.

Right now the test calls dialog.Show() and Application.DoEvents() first. Only afterwards does it create and start the Timer that closes any open form whose type name contains "MessageBox". A message box raised while the form loads can come from the institution having no address, or from the list having no data provider. Such a box runs its own modal loop, so Show or DoEvents blocks on it before the timer exists, and nothing closes it.

The fix is to create and start the timer before showing the dialog, so its 300 ms ticks already run when those boxes appear. The rest stays the same: PerformClick on the AcceptButton, disposing the timer, and the final DoEvents. I prefer this to giving the list a fake data provider, because it keeps the test small and leaves the form alone. I'll widen the comment to name the list's message. The test should pin down that showing and accepting the form finishes without anyone touching it.